Scanning a wallet address with the QR scanner does not fill the transfer screen's address field: the scanned text shows up only briefly, or not at all, and the field the transfer reads is still empty. A scanned address should stay in the address input after the scanner closes.

Right now CodePanel fires GetCodeAddress before it calls UIManager.Instance.PopPanel. OutWESPanel writes the message only into AddressText, the Text child, and leaves the parent InputField's text unchanged. That causes two failures. The InputField keeps its own empty value, so it can redraw over the child, and whatever reads the input gets nothing. The event also arrives while OutWESPanel is still paused. When the pop brings that screen back, it clears its fields and wipes the address.

I will make CodePanel pop first and dispatch afterwards, so the address lands after the clear. OutWESPanel will set the InputField's text, the same way its RandomMsg handler already clears it. isScan and the camera stop still switch off before the pop, so Update tries no second decode. I also want to remove the RandomMsg dispatch in OutWESWWW after AddAddressList and check that nothing else relies on it. A test should confirm that after a scan and a return, the InputField text equals the decoded string.